The funnel controller tracks its state with three booleans named `empty`, `empty2` and `check`, and the names say nothing about what they mean. Reading the trigger and update logic means working out that one flag covers the suck-in phase, one gates the swallow sound and one arms the reload timer. The same vague names (`empty`, `check`, `move`, `b`) turn up in other controllers too. I want these flags renamed after what they actually represent, and the comments updated to match. Behaviour must stay exactly the same; the point is to make the scripts readable for the next person who works on them.

Today the funnel logic works through three flags. In the player trigger handler, `empty` starts true. While it stays true, the ball is pinned to the funnel's position, made kinematic, shrunk by 0.01 per call and darkened by 0.07 per colour channel. Once the red channel reaches zero or below while `empty` is still true, the handler pins the ball one last time, clears `empty`, activates `curtainOpen` and sets `check`. `check` makes Update count `timer` down from 2 and reload the scene once the timer is at or below 0.1. `empty2` only ensures that the audio source plays once, when the sound preference is 0. There is also a second reload path in the trigger: when the cloud's x scale reaches 3.9 or more after `empty` has gone false.

The problem is purely naming. `empty` actually means "still swallowing the ball", `empty2` means "sound not yet played", and `check` means "the ball has been swallowed". I'll rename them to `swallowing`, `soundPending` and `swallowed`, keeping each flag's polarity and initial value: true, true and default false. Inverting a flag, for example turning `swallowing` into a `done` flag, would read nicely in places. But it would force me to flip every condition, and that is exactly where a refactor like this could quietly change behaviour. Merging `swallowed` into `!swallowing` is also tempting, since both are set at the same point. They match at the start, though: `swallowed` starts false and `!swallowing` also starts false, so they would match. I still keep both, because the goal here is clarity, not reshaping the state.

The comments that cite the old names need rewording so they stay accurate. That covers the note on the Update countdown, the one on the red-channel threshold and the once-per-load sound note. The other scripts get the same treatment. In GameController, `move` becomes `page` and `set_levelOn` becomes `levelOpen`. In MenuButton, `empty` becomes `released`. In tutorial, `check` becomes `tapped`. In rateus, `b` becomes `rateusWindow`. In CircleFinish, `empty` becomes `finishing`. In GunController, `empty` becomes `sweepingDown`. These fields are private, or have default access, so no inspector-serialized data or outside callers should depend on them. It's still worth a quick project search to be sure.

Since nothing is meant to change, the checks are behavioural. The swallow sound plays once per load. Shrinking stops as soon as red reaches zero. The reload fires either from the timer or from the cloud reaching a scale of at least 3.9, whichever comes first.